When a car install fails partway, the downloaded zip is often left behind in the temp folder. The cleanup guesses the file name from the car id rather than using the manifest's actual zip name. Failed installs should remove exactly the file they downloaded.

Install downloads to a temp path built from car.Zip, the zip name in the manifest. The catch block rebuilds a path from carId + ".zip" and deletes that instead. Whenever the manifest's zip name differs from the car id, a failed download or extract leaves the real temp file in place, and cleanup looks for a file that doesn't exist. It could also delete an unrelated file that happens to match the guessed name, even when the failure came before any download, such as in FetchManifest. Rather than trying to keep the two naming schemes in step, I declare tmp as a nullable string before the try. I assign it only where the download begins, and the catch deletes that path.

If the failure happens before the download, tmp is still null. File.Exists(null) returns false, so nothing is deleted, and the surrounding try/catch covers any other surprise. A test should use a manifest whose zip name differs from carId and force a failure after the download. The downloaded temp file should be gone. A second test should make a failure before the download and check that a file named carId.zip in the temp folder is left alone.